Reading the temporary scratch data file in the temp folder always fails today. The file is removed right before it is opened, so the read throws and the error message appears every time. The file should be read when it exists, and cleaned up afterwards.

Right now the code builds infilepath in frmMain.DirTmp. If the file exists, it calls File.Delete. After that it unconditionally opens a StreamReader on the same path. The delete runs before the open, so the open throws and the catch shows its message. The existing comment even describes this. On top of that, the read loop is while(true) with no exit. If the open ever succeeded, sr.ReadLine would return null at end of file and the loop would spin forever.

I'll move the reader inside the File.Exists check and break when ReadLine returns null. The delete goes after the using block, so the handle is released before the file is removed. I'm not just dropping the delete, because the scratch file would then pile up. A missing file now skips silently instead of throwing. A test should cover three cases: an existing file is read and then gone, an empty file ends the loop, and a missing file causes no exception.